In the proxy constructors, the local variable holding the remoting endpoint is named `baseUrlWithQueryString`. That name is misleading, because the value is simply the base URL joined to a resource string. The name should be clearer and the same in the proxy classes, with no change in behaviour.

The `TaskPriorityDBImpl` constructor appends `StringResources.Get(13746)` to `baseUrl`. It stores the result in `baseUrlWithQueryString` and passes it to `Activator.GetObject` to get the `ITaskPriorityDB` proxy. The name claims the value carries a query string, but nothing here shows that the resource entry is one. It is just the endpoint URL. I rename the local to `url`, which is short and makes no claim about the suffix's shape. I leave `baseUrl` unchanged, because `LargeQueryTransferImpl` still gets the bare base URL and mixing the two would be an easy mistake.

This is a pure rename inside the method. The resource ID, the cast, and the construction order all stay the same. `SMSDetailDBImpl` has the same pattern with resource 13460, so I rename there too to keep the proxies consistent. Other proxy classes probably share the pattern and still need a look. There is no behavioural change to test beyond the build and the existing connection tests passing.